In the portrait hand selection overlay, opening the card inspection or big card view from the hand does not animate. The drawer should dim to the configured off alpha while the inspected card grows in, and on return the drawer should come back to full opacity while the card shrinks away. Today the animation is cut off at once, and its fade goes the wrong way. The drawer ends up at the wrong brightness and the card at the wrong size. The transition should play fully in both directions, and closing the overlay should still stop a transition that is still running.

When the view leaves for a CardInspectionMenu or BigCardMenu, OnLeave starts CardViewTransition(turnOff: false) with the component's own StartCoroutine and then calls SetSlotVisibility(false). OnReturn does the same with turnOff: true and then SetSlotVisibility(true). SetSlotVisibility begins with StopAllCoroutines, which kills every coroutine on this component, including the transition that was just started. So the fade and scale never run past their first step. OnClose tries to stop the coroutine held in `transitioning` on the unmanaged AnywhereCoroutine runner, but nothing ever assigns that field, so that check does nothing.

The fix is to run CardViewTransition on AnywhereCoroutine.Instance.unmanaged and store the handle in `transitioning`. StopAllCoroutines in SetSlotVisibility then only affects the slot show/hide animations, which is the part that has to avoid fighting over the same transforms. The existing OnClose cleanup becomes meaningful with no further change. I could instead drop StopAllCoroutines and track the slot coroutines one by one. However, OnClose is already written around the unmanaged runner and `transitioning`, so using that path fits the existing design and leaves the slot logic alone. The comments in OnClose and SetSlotVisibility need rewording so they no longer claim the opposite.

The alpha endpoints are also swapped. With turnOff true the coroutine currently fades from 1 to prevMenuAlphaOffTarget. But turnOff true is the return path, where the drawer should come back to 1, and turnOff false is the leave path, where it should dim. The scale endpoints are already right: on leave the card goes from zero to one, and on return from one to zero. So only startAlpha and endAlpha flip, and the summary comment should describe turnOff true as going from the off target back to 1. One edge case is that a coroutine on the unmanaged runner is no longer tied to this component's lifetime. Stopping it in OnClose is the guard against it writing to the drawer after the overlay closes. That is why the handle has to be stored every time a transition starts.

A test should build the portrait view from a real match by getting the hand overlay, filling its serialized fields, and reading ModalDrawerCanvas and initiatingCard. It then calls OnLeave with the overlay's cardInspectionMenu, runs enough frames for the transition to finish, and asserts that the drawer alpha equals the off target and the card scale is one. It then calls OnReturn and asserts an alpha of 1 and a scale of zero. This pins down both that the coroutine survives SetSlotVisibility and that the fade goes in the right direction.